Logging in to Anypoint with username and password fails in both the Hybrid and CloudHub connection managers. The username sent for Basic auth and for the accounts login call should be the user's complete login name, not just the auth ID. Without that, username/password authentication cannot work.

Right now, in the username/password branch, HybridConnectionManager builds the Basic authorization header from _authId joined to _authSecret. The JSON body posted to the accounts/login endpoint (EU or global, depending on _isEUPanel) also uses _authId as the username. The auth ID is probably not the full login name Anypoint expects, so these credentials get rejected. The class already holds _fullUserName, so I'll use it in both places. The password stays _authSecret. I won't rebuild the name from _authId at each call site, which would duplicate the logic.

CloudHubConnectionManager has the same two spots and needs the same swap, or the two managers will disagree. I still need to check where _fullUserName is assigned and whether it can be null or empty. The old code used a null-forgiving `_authId!`, and the new code has no such guard. A test should decode the Basic header and check the login body to confirm both carry _fullUserName, for the EU and non-EU URIs.